The game is moving to a newer graphics framework, and the UI code no longer builds against it. The drop shadow behind UI text must still draw in black, with the same alpha as the text colour.

When the text renderer handles a DrawText event, it draws the string twice in black at `ev.pos` offset by plus and minus `shadow_offset`, then once in `ev.color`. Each shadow colour is built as `new Color(0, 0, 0, ev.color.A)`, with three int literals and a byte alpha. The new framework's Color overloads probably make that mix either ambiguous or a match for the wrong overload, so the call no longer compiles cleanly. Casting the alpha to int sends all four arguments to the integer overload, and the shadow keeps the text's opacity.

I'm keeping the cast at the call sites instead of adding a helper, because it is the smallest change that states the intent. The player-list window background has the same pattern with its byte `bkgcol`, so it needs the same cast. The texture painter has to switch to the new Texture2D constructor that takes a mipmap bool. A quick visual check should confirm that shadows are still black and fade along with the text alpha.